When Default.aspx fails, for example on a request that has no "output" dataset, the reply carries two ErrorCode and two ErrorMsg values: an empty code with "Success", then "-999" with the error text. Clients that read the first value see a failed call as a success. A failed request should report exactly one ErrorCode of -999 and one ErrorMsg holding the error text. A cell that holds only a space should also come back as a space rather than as an empty value. Both outcomes need test coverage.

The page sets ErrorCode and ErrorMsg inside the try. The catch then calls AddVariable("ErrorCode", "-999") and AddVariable("ErrorMsg", e1.Message) again. The comment there says the reply may carry both pairs, and the current test accepts that: it expects { "", "-999" } for ErrorCode and "Success" followed by a message. I want the catch's AddVariable to replace the values the try already set. The page code itself does not need to change, only its comment. I am also correcting the OnStartPage and OnEndPage DispIds in the XAPILib interop to the 0x6003xxxx range, the same as on IDataSet. Whether that is what makes the replace happen still needs a look. The error test then expects a single "-999" and a single message that is neither "Success" nor empty. I am dropping DefaultReportsAnUnreadableBodyInErrorCode, because it asserted the two-entry shape.

For whitespace, the test helper Site parses every reply with XElement.Parse and no options. That turns a " " value into "" on the client, so the test cannot tell whether the page kept the space. Get and Post need LoadOptions.PreserveWhitespace. The round-trip test then gets a fourth row whose name is a single space and expects it back unchanged, next to row 3's empty value.

Separately, RawSerialize allocates exactly RawSize bytes, so StructureToPtr writes past the buffer when RawSize is below the marshalled size. It also leaks the buffer if either call throws. I will allocate at least Marshal.SizeOf, free the buffer in a finally block, and add a test that a small size returns the struct's first bytes.